In the document manager's office view of published files, ticking a file's checkbox leaves the download button disabled. The button only picks up the selection later, if something else causes it to be re-checked. Users who select one or more published files expect to be able to download them straight away. Selecting a file in the published-file collection should cause the download command to re-check whether it can run, and it should become enabled as soon as at least one file is ticked.

The published-file collection, DocumentManagerOfficePublishedFileFolderCollection, exposes DownloadItemsCommand. Its can-execute probably depends on whether any item is selected. It works out the right answer when asked. Nothing raises CanExecuteChanged when a single item's IsSelected flips, though, so the bound button never asks again. My guess is that the collection reacts to items being loaded or replaced but not to property changes on the items it holds. Each item's property-change notification needs to reach the command. The natural place is in the collection, hooking items as they are added on refresh. Having each item know about the command would tie it to a particular view.

Edge cases: items replaced on refresh should be unhooked so stale handlers don't pile up or fire against old data. Deselecting should also raise the notification so the button disables again. The command must be captured before the first refresh, and it must stay the same instance across refreshes.

The test I'm adding serves a single published file, F1, from a local API stub. The stub answers the GetPublishedFilesForOffice path and returns 404 for anything else. The test grabs the command before refreshing and checks that it is disabled after load. Then it sets IsSelected on the only item and asserts two things: CanExecuteChanged was raised, and CanExecute now returns true. It finally settles the API so no request leaks out of the test. This needs extra usings for the DocumentManager model, which has the search request, and for the view-model data namespace.